Confirm-dialog keys, file-type labels and extension matches are written as raw strings in several places. The view-files view model and its window must agree on strings like "REMOVE_FILE_FOLDER" and "DISCARD_CHANGES", and the extension-to-label table is copied across at least three view models. A typo in any one copy fails silently: a dialog never acts, or a file shows the wrong type. These values should be defined once and referred to by name everywhere, with no change to what users see or how the dialogs behave.

Right now the view model builds three ConfirmModel entries whose Key is a literal string: "REMOVE_FILE_FOLDER", "DISCARD_CHANGES" or "RESTORE_CHANGES". The window passes those same literals to ShowConfirmDialogCommand and switches on Common.Constants.Confirm?.Key to decide what to do when a dialog is confirmed. Inside the view model, key.Equals("REMOVE_FILE_FOLDER") triggers rebuilding the remove title from the selected item's name. Folders get the type label "File folder", and a switch maps ".log", ".txt", ".json", ".evtx", ".csv", ".xml", ".nfo" and ".bin" to display labels. Any other extension falls through unchanged.

The weakness is that correctness depends on matching strings across files. The compiler can't catch a misspelled key in the window's switch or in the Execute argument. The result would be a confirm button that silently does nothing, or a remove dialog that keeps a stale title. The same holds for the extension table, which also appears in CollectingFilesViewModel and another view model, so they can drift apart. I'm pulling the confirm keys, file-type labels and extensions into named constants in the Common namespace: ConfirmKey, FileType and Extension. Each site then refers to them by name. The screen codes used for navigation elsewhere get the same treatment.

I could merge the three copies of the extension switch into one shared helper, since they are almost identical. That would touch method ownership and call sites in every view model, though, and the immediate risk is string mismatch, not duplicated logic. Named constants remove that risk with far less churn, and a helper can come later. The constants must be const, not static readonly, because they are used as switch case labels and as patterns in the extension switch expression.

The values must stay byte-for-byte identical to today's literals. That includes "File folder" and "ET.XIs.6", the label currently shown for ".csv" and whose meaning is unclear to me. I'm preserving it as-is rather than guessing at a better label. The order of arms in the extension switch doesn't matter because the patterns are distinct. The key comparison still uses Equals, so the behaviour is unchanged as long as the constant's value matches. In this file I'm qualifying the names with Common, while the window gets a using for MiraDex.UI.Common. Either way, both ends must resolve to the same constant.

A test should confirm that each extension still maps to exactly the label it mapped to before, and that unknown extensions are returned unchanged. It should also confirm that each confirm key raised by the window reaches its intended action, with remove still refreshing the title from ItemSelected.Name.